The EDI entity classes do not agree on where the EDI marker interface lives. UpdateAgent implements a root-namespace IEDIEntity, while sibling EDI entities use other locations. All EDI entities should implement the single IEDIEntity in the EdiNs namespace, so code can treat them uniformly.

UpdateAgent currently declares global::LanvaRen.UEM.SchemaRegistry.IEDIEntity alongside IEquatable, IValidatable and IValidatableInternal. NetworkAdapter is being moved off an Internal-namespace IEDIEntity and the Messaging.Avro helpers. TrustedPlatformModule is dropping its Messaging/Compatibility usings. With that, the EDI marker's home becomes LanvaRen.UEM.SchemaRegistry.V1.EdiNs. If UpdateAgent keeps pointing at the root-namespace interface, it either fails to compile once that type is gone or silently implements a different interface, and any code filtering on the EdiNs marker would skip it.

The fix is to fully qualify the EdiNs interface rather than add a using, in keeping with the global:: style this class already uses. IValidatable and IValidatableInternal stay on the SchemaRegistry root, the same place NetworkAdapter now uses. Baseline's Policy is getting the same kind of move for IBaselineEntity, to LanvaRen.UEM.SchemaRegistry.V1.Uem. The other EDI entities still need a check. A test should assert that UpdateAgent is assignable to the EdiNs IEDIEntity.